The run-control parameter wrapper cannot yet be created against the engine's shared run control, the one a Pt2DForm started without MultiInstance holds. So the parameter form cannot show the tables of the items that engine really holds. The form also needs two more things: finding a table row by its label, and asking the engine for its information text on a term, such as the current value of a variable.

PtRcParamControl wraps a RUN_CONTROL pointer and already selects items and reads their tables through PtRcNative. What it lacks is a parameterless constructor that attaches to the shared run control. I'll add one that calls PtRc_AttachRunControl. That call takes a reference, so the existing release path through Delete (ReleaseRunControl) should balance it. That path still needs a look. The constructor also starts currentName empty. IControlTableAccess declares TermToInfo, so this class has to implement it. I'll marshal the term to ANSI, hand the engine a 512-byte buffer plus its size, read the result back as an ANSI string and free both blocks. If runControl is null I return an empty string and make no native call.

IndexFromLabel walks the rows from 0 up to maxTableEntries and compares GetScreenInfo(i).Label exactly. It returns -1 when nothing matches or when no item is selected. Tests should pin down three things: -1 before SelectItem, the first index that matches a label, and "" from TermToInfo on a null run control.